Assigning an item through the UID indexer of ItemformulatargetCollection updates only the UID-keyed dictionary, never the ordered Values list. Enumeration and XML serialization that go through Values can then miss new items or return stale ones. Indexer assignment must keep both in step.

The collection keeps two views: the DictionaryBase Dictionary keyed by UID, and mValues (exposed as Values), an ArrayList that preserves insertion order. The class comment says Add, Remove and Clear keep the two in step, but the indexer setter only does Dictionary[uid] = value. Assigning a new UID adds nothing to Values. Replacing an existing UID leaves the old object in Values. Anything that walks Values probably sees a different set than the dictionary, perhaps including the XML output.

In the setter, before writing, I look up the existing entry's position in Values, but only if Dictionary.Contains(uid). After writing, I replace that slot, or append when the key is new. Replacing in place keeps the original insertion order, which a remove-then-add would not. One edge case is IndexOf, which uses Equals. If two entries compare equal it could hit the wrong slot, so that needs a look. Tests should check three things: a new UID appends to Values, a replaced UID keeps its position with the new object, and Count matches Values.Count. I also update the comment to name the setter.